Every place that needs the logged-in user's key wraps PublicVars.userPK in a Convert.ToInt64 call before passing it on. This happens in the minimum-sale-price checks, discount access, back-dating checks, user history records and column-width settings. The wrappers add noise and hide the real type of the value. Call sites should use the user key directly and keep the same behaviour.

In the sale-price handling, when the unit price in the grid falls below the minimum (min1 or the row's minForooshPrice), the code shows a message. It then asks Class1.UserAuthorizedMinForooshPrice whether this user may go below the floor, passing Convert.ToInt64(PublicVars.userPK). The same conversion appears wherever the user key is used. That includes SetTakhfifAccess, UsrtCanModifyPreviousDate, UserCanEditRH, the UsersHistory_userPK assignments and KFColsWidth_userPK. The conversion is only needed while userPK is not already a long, so I am making userPK a long at its source. After that, the calls become plain pass-throughs.

I would rather fix this once in PublicVars than add a helper or keep converting at each call. Once userPK is typed as a long, every leftover Convert.ToInt64 does nothing, and any spot that still needs another type fails at compile time. That makes a full sweep possible. The sweep covers both branches in this file, and I still need to search the project for other call sites. I also need to check where userPK gets set at login, because a conversion from whatever that source provides probably has to happen there now. The floor logic itself does not change: an unauthorized user still has the price reset to the minimum. A test should log in as users with and without the minimum-price permission. It should then confirm that a below-floor price is kept for the first and reset for the second.